The game code is full of redundant noise: type-qualified names used inside their own namespace or class, casts to a type the value already has, and no-op arithmetic like adding zero. This hides what the code really does. It should be tidied with no change in behaviour.

In this debug overlay's Draw method, the call to VectorToCell is written as DistantGalaxies.Surface.VectorToCell, although the code already sits inside namespace DistantGalaxies. The prefix resolves to the same Surface type, so it is only clutter. I am removing it here and doing the same kind of cleanup across the project. That covers dropping the (float) on Speed and DisplayHeight, the TouchLocation cast on touchCollection[0], the "+ 0" in the menu row arithmetic, the redundant parentheses around -1, and the self-qualified SpriteUFOLauncher1.StatusCustom.

The risk is narrow. Dropping a qualifier changes nothing unless a different Surface could shadow it in this scope, and that still needs a look. The (float) on Speed is a no-op only if Speed is already a float. If it were an int, Camera.Speed / Speed could change meaning. I need to confirm those property types before removing the casts. A test should check that the overlay's grid text and sprite movement come out the same as before.